HostTools.Find keeps its own logic for resolving a slash-separated object path in the active scene, apart from the project's shared scene helpers. Host commands should resolve paths the same way as the rest of the project's tooling, inactive objects included, so one lookup behaves the same everywhere.

Right now Find splits the path at the first '/', walks the active scene's root objects, and for each root whose name matches the first part it returns that root if nothing follows. Otherwise it calls Transform.Find with the rest of the path and moves on to the next same-named root if that fails. It returns null when nothing matches. That is a second, hand-rolled copy of a lookup the project already offers on Scene through ddexFindDescendantGO in the DD namespace. Two copies can drift apart in how they treat names or inactive objects.

I'll import DD and have Find delegate to SceneManager.GetActiveScene().ddexFindDescendantGO(path), rather than fixing up the local loop. Before relying on it, I still need to check that the helper does three things: finds inactive objects, as the doc comment promises; accepts a bare root name; and returns null on a miss, because callers probably test for null. A test should cover a root-only path, a nested path, an inactive child, a path that doesn't exist, and two roots with the same name where only the second one has the child.